Controls are dropped as "covered" by an earlier window even when that window doesn't actually contain them. The check only compares sizes, so a small control positioned far to the right of or below a large window is still discarded. A control should be treated as covered only when an earlier, non-minimized window fully encloses it.

The loop over earlier windows marks a control as covered when the window isn't minimized, its X and Top() are at or before the control's left and top, and its StoredWidth() and StoredHeight() are at least the control's width and height. The origin checks are right, but the size checks compare extents and not edges. Take a window at 0,0 sized 800x600 and a 50x20 control at 900,100. Every check passes, and the control is dropped even though it sits outside the window. The fix is to compare far edges. The control's left + width must be at or before the window's X + StoredWidth(), and likewise top + height against Top() + StoredHeight().

The inclusive comparisons stay as they are, so a control flush with the window's right or bottom edge still counts as covered. The minimized skip and the break on the first covering window don't change. I also need to update the comment so it describes containment. A test should pin down the original 100,100 example, which is still dropped. It should also cover a same-size control shifted past the right or bottom edge, which must now be kept, and the exact-edge case.